Analytics sessions started from a Production build that has the development-server override turned on, or from a non-production server with that override, go out under the live environment key. That mixes test traffic into live analytics. The live key should be used only for real production sessions. Every other combination should use the dev key.

Today the analytics manager picks the environment key with an OR. The live key goes to StartSDK when currentServer is ServerType.Production or when useDevelopmentServer is set, and the dev key is used otherwise. So turning on the development-server flag on any server sends events to the live environment. That is the opposite of what the flag means. The comment above the branch describes the same wrong rule.

The fix is to require both conditions for the live key: the server is Production and useDevelopmentServer is not set. Everything else falls to the dev key. I'm changing the condition itself, not adding a separate branch for the flag, because one boolean expression keeps the two StartSDK calls as they are. The comment needs to be reworded to match.

A test should cover all four combinations of server and flag. The live key should appear only for Production with the flag off. I should also check whether other code reads useDevelopmentServer with the same inverted assumption.